Every caller of QEventCenter has to cast the event id to int, as in (int)QEventType.EVENT_TASK_UPDATE_INFO, before it can register, unregister, send or schedule an event. This noise is repeated across the UI and logic classes, and it hides which events a class actually uses. It also lets any stray integer through where an event type is meant. Callers should be able to pass QEventType values straight to RegisterEvent, UnregisterEvent, SendEvent and SendTimerHandlerEvent. Behaviour must stay exactly the same: the same handlers fire for the same events.

Right now this class's RegisterEvent override hooks seven handlers into QEventCenter.Instance, and UnregisterEvent removes the same seven. Each call casts its QEventType member to int. UI_EVENT_UPDATE_GUILDINFO appears twice, once for InitGuildTaskInfo and once for OnGuildStatusChange_Handler. UI_UPDATE_GUILD_TASK also feeds InitGuildTaskInfo. Further down, when QGameModeManager.Instance.CanTouchNavigationBar is true, the class sends ClientEvent_InfoUINavigateTask, and that call goes through the same int cast.

The need comes from QEventCenter's signatures. They take an int id, so every call site does the conversion itself. Other classes follow the same pattern: the activity classes, the hunt info panel with its SendTimerHandlerEvent on HUNT_UI_TIME, and the newbie guide handlers. QMessageService.RegisterMsg still takes (int)MsgIdEnum values. I am leaving that service alone, because this change is only about the event center.

I plan to make QEventCenter accept QEventType directly. That means either changing the parameter type or adding overloads that forward to the int path. Doing it at the event center lets every call site drop its cast in the same mechanical way. The other route would be a small helper or extension method at each call site, but that just moves the noise around. Keeping the int-taking path, or doing the conversion inside the center, means stored ids and dispatch do not change. An enum-to-int cast keeps the numeric value, so the dictionary keys the center uses stay the same.

There are a few edge cases. Unregistering builds a new Event_Handler delegate rather than reusing the one that was registered. That works today because delegate equality compares target and method, and changing the id parameter type does not affect it. The duplicate registration on UI_EVENT_UPDATE_GUILDINFO has to keep both handlers, so the center must still hold several handlers per id. If I add overloads instead of replacing the signature, I need to check that calls with a plain int still resolve the way they did. Any site that builds an id from arithmetic or a raw number probably still needs the int form. SendEvent is called here with no argument beyond the id, so whatever default the parameter overload uses has to stay the same.

This touches many files, and the call sites should be edited the same way throughout: this class, the activity handler classes, the hunt panel, the guide manager, and whatever other subscribers exist across the project. I should search for "(int)QEventType" to find every remaining use. The MsgIdEnum casts on QMessageService stay as they are. Comments around the hunt panel calls, such as the one about closing the panel before ClearNomalData, describe ordering that I must keep.

A test should register a handler using the enum form and send the same event using the enum form. It should check that the handler receives the call, and also that a handler registered by int is reached by an enum send, so the two key spaces match. It should cover unregistering with a freshly built delegate to confirm that removal still works. It should check that two handlers on UI_EVENT_UPDATE_GUILDINFO both fire. Finally, SendTimerHandlerEvent with a delay and a count of 1 should still fire exactly once.